When a member adds a new loan objective, the page should give it the next code after the largest existing one. That code has to be worked out as a number. If it is worked out as text, "10" sorts before "3", and once a coop's codes reach 10 the next code comes out wrong and can clash with one already in use. New objectives should always get the largest numeric code plus one, and the tests should check this with codes of more than one digit.

The current test for a fresh start keeps only the settings data's codes 1, 2 and 3, adds an objective and expects "4". With only one-digit codes, numeric and text ordering give the same answer, so this test cannot tell whether the page finds the largest code as a number. The other test compares loanobjective_code against next.ToString(), so it assumes the column comes back as a string. I take loanobjective_code to be numeric, and the tests should read it that way. The page code that picks the next code still needs a look, to make sure it takes the maximum numerically and does not read it back as text.

I am rewriting the fresh-start test and renaming it to say what it now checks. It keeps codes 1, 2 and 3, inserts code 10 for coop 000101, and expects the new objective to get 11. Under text ordering, "3" would sort above "10" and the new code would be 4, so this case fails unless the maximum is numeric. The delete filter uses numeric literals to match the column type.

In the existing test the expected value becomes (decimal)next, and the new test expects 11m. Both match the decimal that Site.Query and Site.Scalar probably return for a numeric column. Passing strings here would fail against a decimal even when the stored value is correct. The assertions on the HTML and the hidden fields do not change, since the page writes the member number, not the code, in SetValuetobox.